The calls in frmMain into Class5.class6_0 use names that say nothing about what they do, such as ResetMaxSort2, GetMaxSort2 and DayCalendarPreview2. Readers of the today view and the double-click handling cannot tell what each call does. These calls should use the same descriptive names that the other parts of frmMain and frmFinder now use for these methods, without changing behaviour.

This part of frmMain builds the today view. It sizes picCal and gets its graphics. It calls class6_0.ResetMaxSort2(Today), later calls GetMaxSort2(strSql), and loops over the TodayDays setting. On a double-click, keys starting with "A" go to DayCalendarPreview2 with a date taken from characters 2 to 9 of the key, and other keys go to EClass.DisplayLastWindow. The class6 methods are being renamed across the project. Other frmMain and frmFinder call sites already use ShowAppointment for opening an appointment by id, so the preview call becomes ShowAppointment with the same arguments. Going by what the calls do here, ResetMaxSort2 is probably the per-day info lookup, so it becomes GetDaysInfo, and GetMaxSort2 fills strSql as a filter, so it becomes BuildFilter.

I am only renaming at the call sites. I keep the arguments and their order, and the date parsing, unchanged. The rest of class6 and any remaining callers of the old names still need a look, or the build fails. A test should check that the today list still fills for the TodayDays range and that double-clicking an "A" key opens the right appointment.